When a load mode (CV, CC, CR or CP) is applied from a mode string, the radio button and set value update, but the form's internal record of the current operation mode does not change. Later logic that relies on that record may act on the wrong mode. Keep it consistent with the mode selected.

The branch on sMode checks the matching radio button, writes fValue into the matching field of FcLoadMaxMinValue, and sets the matching edit box. It never touches FiLoadOperationMode. Whatever reads that field probably sees a stale mode after this path runs. That is unless the radio button's CheckedChanged handler updates it. Even then, the handler would not fire when the button is already checked. It also may not be wired up at all, which I still need to check.

The fix I prefer is to assign FiLoadOperationMode directly in each branch from the matching LOAD_MODE value. That makes the state explicit instead of depending on event side effects. An unknown sMode still falls through and leaves everything untouched. A test should drive each of the four strings and assert that FiLoadOperationMode matches, including when the same mode is applied twice in a row.